The chart wrapper in Infragistics.Win.DataVisualization has a misspelled private handler, RaiseHoleDimensionChnaged, and a matching region label carrying the same typo. It is the handler that forwards the implementation's HoleDimensionsChanged event to our own subscribers. The name is hard to search for and does not match the event it serves. Please clean this up so the names read correctly. While in the file, tidy ShouldSerializeIsSurfaceInteractionDisabled, which copies the nullable into a local before checking it. Behaviour must not change.

The wrapper keeps a private _holeDimensionChanged delegate. When the first subscriber is added, the event's add accessor attaches a HoleDimensionsChangedEventHandler built from RaiseHoleDimensionChnaged to Implementation.HoleDimensionsChanged. When the delegate becomes null again, the remove accessor detaches a handler built the same way. The handler itself invokes _holeDimensionChanged if it is non-null. The only problem is the misspelled name, which also appears in the #region and #endregion labels.

I'll rename the method to RaiseHoleDimensionsChanged, matching the event name, and update all five places: the method, both region markers, and the add and remove accessors. Detaching only works because both accessors build a delegate from the same method, since delegate equality depends on the target and the method. So both accessors must point at the new name or unsubscribing will silently fail. The method is private, so it is probably not referenced from any other file, but a quick search is cheap. I'm leaving the field name _holeDimensionChanged as it is to keep the change small. ShouldSerializeIsSurfaceInteractionDisabled currently stores the bool? in a local and returns HasValue. Returning this.IsSurfaceInteractionDisabled.HasValue directly gives the same result.

Nothing observable changes, so the existing tests should still pass. A useful test would subscribe to HoleDimensionsChanged, confirm the handler fires, then unsubscribe and confirm it no longer fires. That covers the add and remove pairing. Another check: ShouldSerializeIsSurfaceInteractionDisabled should return false for null and true for both true and false.